The Low-Band detector offset check in the TBird2 self-test misreports results. It flags "Griffin output set at minimum/maximum" and records -999 when the offset iteration merely takes 4 or 5 steps. A source that is truly pinned at a limit can slip through unflagged. Failure reporting should follow the routine's actual error status, so operators can trust the pass/fail and the log message.

After building the MinimizeOffsetIteration that aims the detector at Vref, the code calls IterationRoutines.minimizeOffset with minimizeErr as the first out argument and numSteps as the second. As I read the routine, it reports the step count first and the error code second, so the two values are swapped. The pinned-source checks then compare numSteps against 4 and 5. In effect they test the error code that was written into the wrong variable. The fix is to pass numSteps first and minimizeErr second, and then branch on minimizeErr == 4 (minimum) and minimizeErr == 5 (maximum). I also need to update the comment above those branches so it names minimizeErr. Keeping both variables and fixing the order beats just rewriting the comparisons, because later readers and any logging of numSteps would otherwise still see mislabelled values.

The same kind of confusion shows up in the neighbouring self-tests around CheckFlagsAndPause. There the out variables were named passed, abortingMeasurement, retest, pauseFlag and repeatTest, but they actually drive repeat-this-condition, restart-all-conditions and abort. I'm renaming them to match their roles. Those loops keep the same out-argument order, so nothing changes in how they behave. A test should fake minimizeOffset returning error 4 after, say, 7 steps and expect -999 with the minimum message. It should also cover error 0 after exactly 4 or 5 steps, where no -999 should be recorded.